The custom plot variable picker builds its controls in code, and most of them show nothing. The phase and basis radio buttons, the category tree nodes, the stage, receiver and feed labels, the "all stages" checkbox, and the Add, Remove and Done buttons all come up with no visible text. The checkbox and the stage combo box are also not connected to the view state they should follow. As a result the dialog cannot be used without guessing. Each control should show its caption, mostly from the existing localized strings. The checkbox should reflect the all-stages setting, and the stage selector should be enabled or disabled to match.

The constructor lays out the picker entirely in code. It creates the RadioButtons for vapor, liquid, first and second liquid, mole and mass, plus the TreeViewItems for each equipment category. It also creates the stage, receiver and feed Labels, the chkStages CheckBox, CB_Stages, and the Add, Remove and Done Buttons. Each of these gets only a Name and, where needed, an event handler. Nothing sets Content or Header, so they render blank. The handlers that run on selection and clicks are fine. The problem is only that there is nothing for the user to read.

The fix is to give every control its caption when it is created. The resource class WpfPLBatchSepResources already has strings for most captions: Vapor, Liquid, FirstLiquid, SecondLiquid, Mole, Mass, Condenser, SecondCondenser, RefluxDrum, Stage, DistillateReceiver, SideDrawReceiver, the jacket, coil and exchanger heating and cooling entries, RefluxSplitter and Feeds. I use those. The Pot node, the "All stages" checkbox and the Add, Remove and Done buttons appear to have no matching resource, so for now they get literal English text. That is a localization gap worth a follow-up. I keep it separate rather than invent new resource keys here.

chkStages and CB_Stages need more than text. Their behaviour should track view state. I bind chkStages.IsChecked to IsAllStagesChecked and CB_Stages.IsEnabled to IsCBStagesEnabled through System.Windows.Data.Binding, which needs the new using. These bindings have no explicit source, so they resolve against the DataContext. I still need to confirm that the DataContext is set to an object exposing those two properties and that it raises change notifications. If it doesn't, the bindings fail silently and the controls stay at their defaults. Setting the values imperatively in the existing handlers is another option, but binding keeps the two states tied to one source. That matters especially because CB_Stages already has SelectionChanged and DropDownClosed handlers that must not fight a manual enable/disable.

In the same area, related files need fixes that show up once the dialog is usable. In the time-config builder, the vars_map entry for "X1" pairs with the vapor mole-fraction label instead of the first-liquid one, so a VMoleF selection emits both X1 and Y. It should use CustomPlot_Vars_L1MoleF. That same method appends to the s_datagridList field without clearing it, so repeated calls pile up earlier entries ahead of the current ones. It needs clearing at the start. The row-visibility filter matches "(Liquid 1 mass fraction)" and "(Liquid 1 mole fraction)", singular. Those tags need checking against the real row tags, which are probably plural. Finally, the steam-limit read uses CH_STEAMLIMT, and the path should be XH_STEAMLIMT.

One edge case is the TreeView. Its headers are now plain strings, and CategoriesTreeView_SelectedItemChanged probably identifies nodes by reference or Name, not by Header. I should still confirm that nothing compares against header text, because localized headers would break such a comparison. The same check applies to anything reading RadioButton Content.

A test should build the control and assert that each radio button, tree node, label and button has non-empty text equal to the expected resource or literal. It should set a DataContext with IsAllStagesChecked and IsCBStagesEnabled and check that toggling them updates chkStages.IsChecked and CB_Stages.IsEnabled. It should check that calling GetTimeConfig twice gives identical output, and that selecting the first-liquid mole fraction emits X1 while vapor emits only Y.